In the designer's main form code, several locals have generic or misleading names. These include the XML node for the "UserControl" template, its property list, the wrapped screen properties given to the property window, and the edit window cast from the activation sender, which is named like a field. The names make the screen-property setup and the edit-window activation hard to follow. I'd like them to say what they hold, with no change in behaviour.

Today the screen setup looks up the "Components/Component" entry named "UserControl" in mXDoc and stores it in xmlNode. It takes its "Propertys/Property" children as xmlNodeChd, wraps Components[0] of the host surface's container in a CustomProperty called customProperty, and assigns that to m_propertyWindow.property.SelectedObject. In the activation handler, the sender is cast to an EditForm named m_editForm. The m_ prefix makes it read like a member field, and it sits right next to the real field m_editWindow. I plan to rename these locals to screenNode, propertyNodes, screenProperties and activatedEditor. The companion edits make the same kind of change elsewhere: mainGrid, m_Meter and selectedType.

This is purely a local rename, so control flow stays exactly the same. The null case stays: if mXDoc has no "UserControl" entry, screenNode is null and the SelectNodes call throws. The caption-based match in editFormList also still resolves duplicate captions to the first entry. I'll update the existing comment so it names screenNode instead of xmlNode. I considered extracting a helper or guarding the null node, but that would change behaviour and belongs in a separate change. No new test is needed beyond the existing behaviour. A quick check that the property window still shows the screen's properties, and that activating an edit window still sets m_editWindow, is enough.